The Enneper_Cartesian controller doesn't build against the current ValrilixCSharp Controller API. Its input and output types and update methods use names the library doesn't offer, and the fields it assigns in ManageInputs are never declared. It should compile and behave like the other controllers: U and V update every step, AA/BB/CC are set by the controller, and it emits vector points, so the host and tests can drive it.

Right now ManageInputs assigns to U, V, aa, bb and cc, but the class never declares them. It also passes ValriLixTypes.Number with UpdateMethod.WhenChanged and OnUpdate, and ManageOutputs asks for ValriLixTypes.ValriLixVector. Those names don't match what the Controller base exposes now. The Boy's/Bryant–Kusner controller is being moved to the same API at the same time: it uses Scalar, Always, ByController and Vector. So the fix here is to follow that same vocabulary and not invent a local mapping. U and V are the parameter sweeps, so they should be Always. The shape constants AA/BB/CC should be ByController. The output becomes Vector. I'll declare Input fields for the five inputs, plus doubles AA, BB, CC, u, v for the values the update logic probably reads. I need to check that Update actually uses those names and their casing (the Inputs are lowercase aa/bb/cc, the doubles uppercase).

A test should drive the controller through the host with AA=1, BB=0, CC=0 over a U×V grid. It should check that there are 35 points for a 5×7 grid. It should also check that each point equals Enneper's surface mirrored through the z axis: x = -(u - u³/3 + uv²), y = -(v - v³/3 + u²v), z = u² - v². That confirms the inputs are wired and ordered correctly.